The control loader and session helpers in the DORLERO classes contain redundant code. They have ternaries that return `true : false` or `false : true` around expressions that are already boolean, and `DeleteSession` uses a local named `SessionID` that actually holds a list position. This makes the code harder to read and review. The wanted outcome is the same behaviour with clearer, simpler expressions and accurate names.

In the control loader, `CtrlSpace` comes from `(val.ToLowerInvariant() == "true") ? true : false` and `CtrlOverwrite` from `(val.ToLowerInvariant() == "false") ? false : true`. `SessionExist` wraps a `Find(...) != null` test in the same kind of ternary. These ternaries add nothing, so I can assign the comparison directly. For overwrite, the equivalent is `val.ToLowerInvariant() != "false"`, which keeps overwrite on for a missing attribute, as the comment says. Space stays on only for an exact case-insensitive "true". The semantics must not move. In `DeleteSession`, the local `SessionID` is really an index into `SessionList`, so I rename it `Index`. That matches the parameter name `SessionItem` already uses. The first-match search, the `RemoveAt`, and the return paths stay as they are.

This is part of a wider tidy-up of the same ternary-to-bool pattern and redundant temporaries, for example `ControlItemExist` and the unused `Tmp*` variables elsewhere. I keep each edit purely mechanical. A test should pin down that a missing or arbitrary "space" value gives false and "TRUE" gives true. It should check that only "false" in any case turns overwrite off. It should also confirm that `DeleteSession` removes only the first matching session and returns false when none matches.